Every test class in the service's test suite carries its own copy of the same setup code. Each one launches psql to load its seed SQL file, checks the exit code and defines its own XML namespace constant. Several also build the same date-based request envelope by hand. The copies have already drifted in small ways: the request code is "01" in one class and "0" in another. Any change to the connection or the envelope has to be repeated in every class. I want this shared setup in one common place, with each test's behaviour and assertions left exactly as they are.

In the externals test class, the private `Sembrar` resolves `PruebaExternos.sql` two directories above the application base directory. It runs psql against the local efacturacion database with ON_ERROR_STOP and the password in PGPASSWORD, waits, and asserts exit code 0. `Consultar` builds the `oENPeticionRpta` body by concatenating `Servicio.Autenticacion(ruc)`, the RUC, code 01 and the date with a T00:00:00 suffix. The respuestas, estado-comprobante and estados-comprobante classes repeat the same psql routine almost character for character. Respuestas also has its own `Peticion` helper with code 0, and estado-comprobante has its own `Otorgar`. The root cause is simply that nothing shared existed, so each class carried its own copy.

I'll move the seeding into `Servicio.CargarSql`, which takes only the file name, since the path and psql arguments are identical everywhere. The envelope goes into `Servicio.PeticionPorFecha`, which takes the element name, the code, the date and the RUC. The code has to be a parameter because the externals query sends "01" while the respuestas calls send "0". The element name varies too: `oENPeticionRpta` versus `oENPeticionRespuestaResumen`. Keeping `Consultar` as a thin private wrapper leaves the optional-RUC default local and the test bodies readable.

The per-class `Ns` constant goes away. The respuestas class still passes `Ns` to `GetElementsByTagName`, so it probably needs to be exposed from the shared module or reached through a helper like `Servicio.Parte`. I need to check that it still resolves once the local constants are gone. With `Process` and `Path` no longer used here, the System.Diagnostics and System.IO imports can go. No new test is needed. The existing facts should still pass unchanged: two receipts for 2020-03-10, and an empty list with "Sin Registros disponibles" for 2020-03-11. The shared loader must keep failing the test on a non-zero psql exit.